Two scene setups build the same sound effect objects with copied code: "SE" with its SEPlayer clips, "SEWarBeam" and "SEWarusomaStart". If that list changes, both copies have to be edited in step. The setup should live in one place, and each scene should build identical objects.

Right now both this scene and the other one in the Scenes partial class build the sound objects inline. Each creates "SE" and calls Sound(se, null). Each attaches an SEPlayer whose sounds are made from "se_on_keyboard", "se_swipe" and "se_zaxis". Each then adds "SEWarBeam" and "SEWarusomaStart" with their clips. These objects exist because MoveWarusoma looks them up, so the names must stay exactly the same and be created in every scene that runs it. I will move the block into a static helper, SoundEffects, next to the other builders in the partial class. A local lambda or copy-and-paste would keep the duplication, so a shared helper is the better fit.

The call replaces the block in the same spot in each scene. That keeps the creation order the same relative to CharacterManager and ParticleManager. A test should check that each scene still has objects with those names and that SEPlayer still holds three clips.